The switch sync code still refers to the old field names of the SwitchSyncFieldAssociation schema. In this file, the hunt group and directory number handling read the fallback value through `DefaultToValue`, which is no longer the schema's name for that column. The field reads need to use the current schema naming so the sync builds and keeps applying configured default values.

When an association's external name is neither a plain column nor an expression, the hunt group and directory number routines fall back to a default. They check whether the association row holds a non-null value under `Fields.DefaultToValue.ToString`. If it does, they copy that value into `reportResultsRow(internalName)` and return early. The schema's association fields have been consolidated under new names. The raw SQL filter elsewhere already tests `DefaultValue` together with `ExternalColumnName`. Other files are moving `InternalName` and `InternalFieldName` to `InternalColumnName`, `FieldName` to `ExternalColumnName` and `DesignElement` to `InternalTableName`. So `DefaultToValue` is probably gone or no longer matches the column in the loaded DataTable.

The fix is to read `Fields.DefaultValue` in both places, in the null check and in the value read. The early-return logic stays as it is. I'll also look for any other stale `DefaultToValue` references in the project. A test should check that an association with a default and no usable external name writes that default into the result row. It should also check that a null default still falls through to the existing path.